The chapter result share-text code has two small tidiness problems. A stray double semicolon ends the line that builds the default share message. The line that appends the detail block and game URL is indented one level too deep, so it looks as if it belongs to the else branch. The code should be cleaned up so it reads correctly, with the same behavior as today.

Right now the else branch sets shareText from the CHAPTER_RESULT_SHARE_TEXT string with the player name and GetResultTitle(dispChapter), and that statement ends in ";;". The extra empty statement is harmless but noise. The next line appends the detail block between "----" separators, then the CHAPTER_RESULT_SHARE_GAME_URL string built from Define.URL_GAME_INFO. It sits outside the else braces, so it runs for every branch, but its extra indentation suggests it is part of the else. A reader could easily misjudge that. I'll drop the extra semicolon and pull the append line back to the level of the if/else, without adding braces or moving it.

Behavior stays identical, so no test needs to change. A check that the share text still ends with the separator block and game URL whichever branch produced the first part would confirm nothing shifted. The same kind of cleanup, such as the stray ";;" and small naming fixes, goes into the talk scripts alongside this.